The member standard-case component now takes a Host input, the product that contains the member. Its test case in the IFC3 suite only checks that the component runs. It never checks that the member ends up attached to the host it was given. A regression in host wiring would go unnoticed. The case should assert that the output product reports the supplied host.

In the s_ifc3 table, ggCreateIFCMemberStandardCase gets an IfcBuildingStorey type as its first input, null for the member type, and a LineCurve from the origin to (5,0,0). No Then predicate is attached, so any non-failing solve passes. Other components in this change have also gained Host inputs, including the column, bridge and a spatial element. Their cases now assert the host relationship, for example the bridge test comparing Decomposes.RelatingObject to the "Host" input. The member case should get the same kind of check.

I am adding a Then predicate. It requires output 0 to be an IfcProduct and its getHost() to equal Ifc3In(c, "Host"). I compare against the resolved input and not a freshly built storey, so the check pins identity to whatever the harness actually fed in. I use Equals rather than == so a null on just one side fails cleanly. IfcProduct is broad enough that the check does not depend on the exact member subclass the component returns. The obsolete variant keeps its old input order and needs no host assertion.